The event schedule loader still falls back to a copy of the events file bundled into the build when nothing is cached on disk. That stale bundled schedule can surface events nobody scheduled. The only sources should be the downloaded file and the cached copy on disk.

Right now ParseJson reads EVENTS_FILE_NAME from disk through ReadFileFromDisk. When that returns null, it loads the TextAsset under "Files/JSon/" from Resources and uses its text. So a fresh install with no network still shows whatever event was packaged with the build. I want fileSaved to come only from disk. I'm dropping the Resources fallback rather than adding a flag around it, because the bundled file has no reason to be a source at all. The class summary changes to match: downloaded first, then the cached copy.

fileSaved can now be null, and the parsing that follows has to handle that without a crash. It sits inside a try, but I still need to check that a null input leaves savedObject null cleanly. The test that relied on the bundled event now needs to copy events.json into the player's data directory before playing. That pins down that the cached file, not the bundle, drives the banner and countdown.